When a vendor is assigned to a peer group, the screen gives no sign of which group the mass peer-group evaluation suggested for that vendor. It also records nothing when a user picks a different group. We need the suggested group shown. When the user chooses another group, they should have to give an override reason from the configured list, and when that reason is "Other" they should have to write it out. The reason has to be saved with the assignment so deviations from the suggestion can be audited. The missing-group error should also ask the user to select a peer group, and the save confirmation should use the authorization success message.

Today the view model loads the peer groups that exclude MAR and sets the start date to today. If a vendor is present, it fetches the current assignment and preselects that group. OnSave fails only when no group is selected, and the error it raises reuses the PeerGroupName message. Otherwise it writes PeerGroupID and StartDate, saves, and posts a formatted "peer group updated" message. Nothing records whether the chosen group matches what the evaluation recommended, so a manual deviation leaves no trace.

The suggestion already exists. Model.Vendor.GetMassPeerGroupEvalList() returns evaluations that carry a VendorID and a SuggestedPeerGroupID. In the constructor I look up the entry for this vendor and keep its suggested ID in a nullable field. I treat a missing evaluation, or a SuggestedPeerGroupID of 0, as "no suggestion". SuggestedPeerGroupName resolves the ID against the loaded PeerGroups. Because that list excludes MAR, a suggestion that points outside it yields Nothing for the name. IsManualOverride compares the selected ID with the suggested ID, so the override stays enforced in that case anyway.

I could have computed the override at save time only, or stored just a free-text note. A computed IsManualOverride property lets the view show or hide the reason controls, and a lookup-based reason keeps the data reportable. The reason list comes from ConfigurationVM.OverrideReasons, which probably loads once and is shared. "Other" is spotted by name, trimmed and compared case-insensitively, because the lookup has no dedicated flag that I can rely on. That is fragile if someone renames the entry, and it deserves a note for reviewers. SelectedPeerGroup's setter must now also raise IsManualOverride. SelectedOverrideReason raises IsOtherOverrideReason so the text box toggles correctly.

Some edge cases need care. Without a suggestion IsManualOverride is false, so no reason is demanded. If the user switches to another group and then back to the suggested one, the override flag clears. At save the reason ID and text are then written as Nothing, so a stale reason left in the selection doesn't persist. The "Other" text is saved only when the override applies and Other is chosen. Validation runs as two exclusive branches. A missing group raises an error against SelectedPeerGroup using the new SelectPeerGroup message. A missing reason, or Other with blank text, raises an error against SelectedOverrideReason. Then a single IsValid check shows the summary and returns, replacing the early return inside the first branch. A blank "Other" text therefore flags the reason field, not the OtherOverrideReason field. That field's setter still clears its own errors.

Elsewhere, the assignment model gains nullable ManualOverrideReasonID and OtherOverrideReason properties. Its Save, and the table or stored procedure behind it, still needs a look to confirm these columns actually persist. The string table needs SelectPeerGroup and OtherOverrideReason validation messages. The status message switches to StringTable.VendorAuthorization.InformationalMessages.PeerGroupAssignmentSuccess. The VendorAppeal screen drops its own SaveSuccess post after saving a hearing, so any success message for that save probably has to come from OnHearingSaved or its handlers, which I should check. The XAML has to bind the suggested name, the reason combo box, and the Other text box using the visibility flags.

Tests should cover these cases:
- A vendor with no evaluation, or a suggestion of 0, saves without a reason.
- Choosing the suggested group saves with a null reason and null text.
- Choosing another group without a reason fails on SelectedOverrideReason.
- Choosing Other with whitespace text fails, and with text saves both the ID and the text.
- Switching back to the suggested group after picking a reason clears the reason on save.
- IsManualOverride raises change notification when the group changes.